The quadruple-precision complex family (qflintc, on QuadrupleC) cannot yet route its ported special functions through the arbitrary-precision ArbC implementations, because the section for QuadrupleC adapters in aflintc is empty. As a result, qflintc.pcfu and qflintc.lommel_s1 have nothing typed to call. The spherical Bessel functions that take a scaling flag are in the same position. The parabolic cylinder function U(a,x) also has no ArbC entry point in aflintc. Users of QuadrupleC should get these functions, evaluated through Arb and rounded back, just as the other fixed-precision complex types already do.

Right now aflintc already has an "ECplxViaArbCS" family of adapters. Each one converts its fixed-precision complex arguments to ArbC with ArbCOf, calls a delegate such as cb1SArbC3S, and converts the result back with ECplxOf. The QuadrupleC section, with the comment "QCplxViaArbCS...", is empty. qflintc is now getting typed overloads for several functions, and these can't compile without adapters of that shape: pcfu, lommel_s1, and sph_bessel_jn/jn_prime/yn_prime/in_prime/kn_prime with their bool scaled parameter. pcfu is also missing on the ArbC side, so qflintc.pcfu has no aflintc.pcfu to wrap.

I mirror the existing adapter pattern rather than writing per-function marshalling in qflintc. First I add a private QCplxOf(ArbC) that builds a QuadrupleC through the generic FixedViaArbC<QuadrupleC, Quadruple> helper, using qflintc.Lib_QCplx_Set_Acb. Then I add QCplxViaArbCS1, S1Bool1, S2, S2Bool1, S3 and S3Int1 over the matching delegate types. That gives the common arities in one place. The Int1 variant is not needed by anything I know of yet, but it keeps the set parallel with the other families.

For pcfu I add a Cdecl DllImport of Lib_Acb_PcfU from ArbPrecNetGCCK8, plus an ArbC pcfu(a, x) built with Eval. The library name here has no ".dll" suffix, unlike the qflintc imports. P/Invoke probing should resolve both forms, but that is worth a check. The rounding happens only in QCplxOf, so precision is whatever ArbC carries at the current setting.

Tests should compare qflintc.pcfu and lommel_s1 on QuadrupleC inputs against the ArbC results rounded to quadruple. They should also confirm that the scaled flag actually reaches sph_bessel_*_prime. Finally, a dynamic call should bind to the typed overload rather than recursing.